A few identifiers in the ball game script are misspelled, which makes the code hard to search and read. These are the camera rotation direction field ("Roated"), the stored velocity kept while the tutorial pauses the ball ("Veloicty"), and the public pause-menu method, ShowPuaseMenu. Anyone looking for "pause" or "velocity" misses them. Please correct the spelling everywhere these names are used, with the public method becoming ShowPauseMenu. Behaviour must not change at all: pausing, camera rotation, and resuming the ball with its saved velocity should work exactly as they do now.

Today the Main_Ball script has three misspelled names. m_RoatedDirect is a private int that starts at 1. It is set to 1 or -1 when the player taps a camera-rotate control and is reset to 1 in the restart logic. The camera update multiplies by it twice: once when it adds 90 degrees to m_CameraCenter_Ang after a quarter turn ends, and once when it computes deltaAng for the camera center's rotation. Whether it equals 1 also decides which way m_ScreenDirect steps. m_CurrentVeloicty is a private Vector3 in the DropDown region. It stores BallRigidbody.velocity just before the ball is made kinematic for a teaching image, and it is written back when the ball is released and GameStatus becomes 2. ShowPuaseMenu is a public virtual method that toggles PauseMenu.enabled. It is called from the pause button handler and from the replay, restart and back-to-menu branches of the pause menu input.

Nothing is broken at runtime. The need is purely readability and searchability: a grep for "Pause" or "Velocity" does not find these members, and the typos tend to get copied into new code. The fix is a straight rename of each name and every place it is used, with no logic touched. I don't plan to add a forwarding method under the old name or merge anything. The script only reaches these members through direct calls and field access, so a plain rename keeps every code path the same.

The two private fields carry little risk. They can only be used inside this class, so once the compiler is happy every use is covered. One thing to check is whether either field has a serialization attribute. If it does, a rename would drop a saved value in a scene or prefab. As far as I can tell they are plain private fields, which Unity probably does not serialize, and both are set in code before they are read: m_RotatedDirect in its initializer and in restart, m_CurrentVelocity before the ball is frozen. So losing stored data should not matter, but I'll confirm there are no attributes.

ShowPuaseMenu needs more care because it is public and virtual. A subclass that overrides it by the old name would fail to compile, since override would find no base method. Worse, a subclass that declares it as a new virtual would compile quietly and stop being called. Any other script calling it directly would break too. String-based calls are the sneakier risk: SendMessage, Invoke, or a UI event wired by method name in a scene would fail at runtime with no compiler error. I'll search the project, scene and prefab files for "ShowPuaseMenu" and rename anything I find in the same change.

I also want every call site renamed consistently, not only the declaration. That means the GStatus_Pause handler and the three PauseMenu branches for replay, restart and back-to-menu. For the rotation field, it means the three direction setters near the camera controls, the restart reset, the initializer, and the three uses in the camera update. A missed site in this class would fail to compile, which is a useful safety net here.

There's no logic to test as such. What a check should confirm is unchanged behaviour: tapping pause shows the pause menu and each of its buttons hides it again. Rotating the camera either way still turns exactly 90 degrees and steps m_ScreenDirect in the matching direction, wrapping between 0 and 3. A ball frozen for a teaching image resumes with the same velocity it had before. A project-wide search for the three old spellings should come back empty.